The main form class T_W in muix does not build against the Elrevia.Vcl library as it now stands. The alias directives for the script-exec, plug-ins, wizard browse/edit and build units point at `.Unit` classes. Those classes are now kept out of the build, and the built units live under `X.Units.X` names. Two member accesses on list controls also do not compile. The form should compile and behave as before, so the application can be built again.

T_W aliases ScriptExec, PlugInsUnit, WizardBrowseUnit, WizardEditUnit and BuildUnit to `mscriptexec.Unit`, `mplugins.Unit` and the like. The companion unit file now puts those duplicate unit classes under UNIT_REPEATS and states that the built ones are `X.Units.X`. It also says maboutexp.Unit stays built. So I retarget those five aliases to the `Units` forms and leave AboutUnit alone. I add `using Elrevia.Vcl;` because the other files now refer to flat types like `Elrevia.Vcl.TStringList` and `Elrevia.Vcl.TLabel`. The unqualified names in this form probably need that root namespace too.

Two bodies also do not compile. The delete-selection loop writes `HTML[Loop - 1]` as if the list box had a bool indexer. I switch it to `HTML.get_Selected(Loop - 1)`, which keeps the backwards walk from `HTML.Items.Count` down to 1, so indices stay valid after each delete. PaintShortcuts calls `Shortcuts.Clear()` on the control. What it means is to empty the items before repainting from `Unit.slShortcuts` in steps of 6, so it becomes `Shortcuts.Items.Clear()`. I would rather fix the call sites than add an indexer or a Clear to the control classes, because the library types are shared elsewhere. Other call sites in this file that lean on old `.Unit` names or the removed ListActns/ToolWin namespaces still need a look. A test should check that deleting with several non-adjacent items selected removes exactly those items. It should also check that repainting shortcuts twice does not duplicate entries.